The bill generation service no longer builds against the renamed business and model namespaces. Also, when bill type 0 (group N) or type 2 (group O) is chosen, the permitted settlements get the NSE_Depo or NSE_Odd flag instead of the normal or odd-lot flag that billing reads, so those bills are probably not marked right.

The service imports LD.BLL and LD.Model, but the other service files now use plain BLL and Model, so these usings have to switch for the file to compile. In the bill-type branch, each of types 0 to 3 filters lstSettlementMaster with one of the _modBase.CheckOperationSegmentPermitted* predicates and sets a flag on the matches. The new BillRequest rules tie type 0 to group N, 1 to BN, 2 to O and 3 to BO. Types 1 and 3 set BSE_Depo and BSE_Odd, but types 0 and 2 set NSE_Depo and NSE_Odd. The entity's normal and odd-lot selections are probably carried by Normal_Flag and Odd_Flag, so I point those two branches at them.

I leave the -1, 1 and 3 branches alone. I still need to check that the entity defines Normal_Flag and Odd_Flag, and that whatever consumes the list reads them rather than the NSE_* properties. A test should pass a list with settlements in each group, plus ones in none of the four groups. For BillType 0 and 2 it should check that exactly the permitted entries get Normal_Flag or Odd_Flag set.